In the non-PO invoice approval list, an invoice only shows its vessel, level and office authorisation limits when vessel management details for its accounting company are supplied. If those details are missing, the limit columns stay empty, even though the invoice carries limits of its own. Invoices should fall back to their own limits in that case, and still show who authorised them and whose authorisation is required, so approvers always see meaningful limits.

Right now the NonPOInvoiceForApprovalViewModel constructor does everything inline. It looks up the AccountVesselManagementDetail whose CoyId matches entity.AccountingCompanyId and copies the Welneren limits into VesselLimit, AuthLimit1 to AuthLimit3 and OfficeLimit. It then fills AuthDoneByRole and AuthRequiredByRole by joining the roles found in authRoles for AuthLevelDone and for entity.InvoiceAuthorisationLevel. When vesManagementDetails is null, or has no matching row, the limit properties are never set and stay at their defaults. When authRoles is null, the role text is skipped.

I plan to move this setup into a separate initialisation method that the constructor calls with the details and roles. That keeps the constructor short and lets me add the fallback to the invoice's own limits in one place. It probably also lets the same setup run again if the invoice is refreshed later. The call passes no entity, so the method probably reads the wrapped invoice from the base class, and it still needs to guard against a null entity as the current code does. I also need to update the doc comment to describe the fallback. Tests should check four cases: a matching vessel management row still wins, missing or non-matching details fall back to the invoice's own values, a null authRoles leaves both role strings unset, and a level with a null role list is skipped without throwing.